When study info is set for a context of use, the study ID and study title can keep stale values from an earlier call. This happens when there is no study display name, or when the display name contains no separator. Both fields should come out empty or freshly derived each time, so that outdated study data is never reported.

SetStudyInfo only writes studyTitle when hasStudyID_StudyTitle is true. It only writes studyId when the display name contains one of the separators in ECTDInfo.StudySeparator. If the flag is false, neither field is touched. If no separator matches, studyId is never assigned. In both cases the fields keep whatever they held before: their initial value, or the result of an earlier call on the same object. That breaks any caller that refreshes the study info after studyID_StudyTitle changes.

The simplest fix is to set both fields to string.Empty at the start of the method, before any branch runs. Patching each else path separately would be easy to miss when someone edits the separator loop later. The comment that says studyId "is not assigned" becomes "stays empty". A test should cover three cases on a reused instance. First, a name with a separator followed by one without, which should leave studyId empty. Second, the flag turned off, which should leave both fields empty. Third, a name that matches a separator, which should still split correctly.